The status-based background colouring in this view passes its alpha values through explicit `nfloat` casts. These casts tie the code to that type name and probably stop it building cleanly as the project moves to its newer iOS target, where float converts to the native float type implicitly. The view should compile there without the casts and keep exactly the same colours and transparency for every location status.

This method picks the cell's `BackgroundColor` from `location.Status` by comparing it against `LocationStateManagement.GetLocationStatus` for each status. ENROUTE and the fallback case get white at alpha 0.6. LOADING gets yellow, UNLOADING green, and READY_TO_DISPATCH and COMPLETED red, all at alpha 0.1. Every literal is wrapped in `(nfloat)` before it reaches `ColorWithAlpha`. On the newer iOS bindings `nfloat` probably lives in a different namespace or is an alias for a runtime type. The cast then either needs an extra using or is plain noise. Since a float argument converts implicitly to the parameter type, the simplest fix is to drop the cast and pass `0.6f` and `0.1f` directly. Adding a using for `nfloat` would keep the file depending on that name for no benefit.

Behaviour must not move. The alpha values and the colour chosen for each status stay the same, and so does the branch order. The doubled `BackgroundColor = BackgroundColor =` assignment in the white branches is harmless, and I leave it alone to keep this edit to the casts. Other views and cells probably carry the same `(nfloat)` pattern, so I still need to search the project and make the same change there. A test, or a quick check on device, should confirm that each status still yields its expected colour and alpha. That means 0.6 white for ENROUTE and unknown statuses, and 0.1 for the yellow, green and red cases.